The day view's time markers cannot use a 1-minute tick: the panel code refers to a 1-minute member of MarkerTimeSnapSize that the enum probably does not define, so it does not build. I want a working 1-minute tick that is also selectable from the designer.

The panel sizes itself from objDayView.MarkersTick. In the 1-minute case it uses VisibleHoursCount * 60 rows, against * 12 for 5-minute ticks. The tick-drawing loop groups 1, 5 and 15 minutes together. It tests whether (i + 1) * CInt(MarkersTick) / 15 is a whole number and places intTop from that quotient. Both spots name MarkerTimeSnapSize.ap1Minutes. The enum starts at ap5Minutes, so that member probably does not exist anywhere in it. I am adding ap1Minute = 1 to the enum and pointing both Case labels at it. I use the singular name so the panel matches the new designer settings panel, which maps combo index 0 to ap1Minute.

The numeric value must be exactly 1. The loop does arithmetic on CInt(MarkersTick), and the existing members already use their minute count as their value. The CInt arithmetic needs no other change. I should still check the remaining Select Case branches and any other users of MarkersTick for the old spelling. A test should pin that a 1-minute tick gives 60 rows per visible hour, and that the designer round-trips index 0 to ap1Minute and back.